The logged-in targeting rule template reads its request information and message helper once and reuses them across all requests. Its labels and messages then come out in whichever language the first request used. They should follow the language of the current request.

Today LoggedInRuleTemplate keeps _reqInfo and ekmsg in static fields with initializers. They run once, when the type is first touched. The EkRequestInformation captured then belongs to whichever request happened to load the class, and the EkMessageHelper built from it is shared by every instance. So localized strings stay in that first request's language for the life of the process. I'm turning both into static read-only properties that fetch request information from ObjectFactory.GetRequestInfoProvider() on each access and build a fresh EkMessageHelper from it.

I keep the names and the static modifier, so existing uses of ekmsg and _reqInfo in the class compile unchanged. The cost is a lookup and a small allocation per access, which should be fine for rule-template UI work. I'll update the doc comment to match. A test should render the template under two requests with different languages and confirm each gets its own language's text.